This level-flow script no longer compiles in our game project. It imports two framework namespaces that this game does not have, Events and AssetBundleLoader. Its analytics calls also stop resolving once the shared frameworks' own analytics entry is part of the build, because the bare name `Analytics` no longer reaches the game's analytics. The script needs to build cleanly again. Funnel, virtual-purchase, lives and load-time events must keep going to the game's analytics, so the pre-level play click, second-chance purchases, quits, losses, heart refills and scene-load timing stay measured.

Today the file opens with `using QuameVio.Frameworks.Events` and `using QuameVio.Frameworks.AssetBundleLoader`, neither of which exists in this game, so the compile stops right there. Below that, the class inside `namespace QuameVio.Lannodex` calls `Analytics.Funnel_event`, `Analytics.VirtualPurchase_Event`, `Analytics.Lives_Event` and `Analytics.BeginTrackLoadTime`. It expects those names to come from `Sony` through the `using Sony;` directive.

The Analytics problem comes from how C# looks up names. Localization needs the frameworks' analytics entry, a static class `Analytics` inside a new `QuameVio.Analytics` namespace, so that namespace now exists. When the compiler resolves the simple name `Analytics` inside `QuameVio.Lannodex`, it checks the enclosing `QuameVio` namespace before it checks the file-level using directives. It finds the namespace `QuameVio.Analytics` first, and calls such as `Analytics.Lives_Event(...)` then fail because that namespace has no such member. Even if lookup reached the class, it only offers `CrashResearch`. The calls that belong to the game have to say `Sony.Analytics` explicitly.

I considered other options. A file-level alias such as `using Analytics = Sony.Analytics;` would not help, because the enclosing namespace is still searched first. An alias placed inside the namespace block would work, but it hides which Analytics is meant and is easy to lose. Renaming the frameworks' class is not an option, because Localization depends on it being where it is. Writing `Sony.Analytics` at each call site is explicit and matches what the frameworks' wrapper itself does when it forwards to `Sony.Analytics.Custom_Event`.

For the two missing framework namespaces, I'll comment the directives out with a short note rather than delete them. That way anyone comparing against the frameworks can see they were dropped on purpose. Nothing else in the file should depend on those namespaces. If it does, the compiler will point it out and I'll need to find a local equivalent. The same pattern applies in a few sibling scripts that import `Frameworks.Events`, `Frameworks.Environment` or `Frameworks.Extensions`.

There are some edge cases. `LoadTimeTrackType` must resolve, including `GAME_COLLECTION`, `GAME_MINIMAP` and `GAME_GAME`. It is being declared as a global enum, so it binds without qualification. `FunnelEvents`, `LifeEffector` and `CoinEffector` also need to resolve. I haven't confirmed where those live, so they still need a look. I also need to check the rest of the file for any other bare `Analytics.` reference, since one left behind would fail the same way. The behaviour around these calls stays as it is. Hearts are removed or added, coins are deducted and `SaveService.Save(false)` runs exactly as before. Only the call target's qualification changes.

The first check is that the project compiles. Beyond that, a test should confirm a few things. Clicking play on the level info popup with an argument other than -1 fires `PRELEVELPOPUP_PLAYCLICKED`. Quitting mid-level after a life is deducted reports `LEVELQUIT`. Losing reports `LEVELLOST`. A video reward reports `VIDEO`, while a coin refill reports `PURCHASED`. Load-time tracking should start with `GAME_COLLECTION`, `GAME_MINIMAP` and `GAME_GAME` for the collection, minimap and replay paths.